The managed wrapper for the polyline extrusion engine, like its sibling engines in the computational geometry namespace, does not wire its managed field objects (backwardLength, inPolyline, direction, forwardLength, nodeCount and the outSurface output) to the fields of the underlying native engine. As a result, the wrapper cannot be relied on to read or set parameters or to retrieve the extruded surface. Each engine wrapper should bind all of its declared inputs and outputs by name to the native object so that it is usable from managed code.

The class SoPolylineExtrusionApproximation3d declares backing members for its fields: m_backwardLength, m_inPolyline, m_direction, m_forwardLength, m_nodeCount and m_outSurface. Its constructors end with a success check that disposes the object on failure. What I still need to confirm is where, if anywhere, those members get assigned. I want a dedicated InitializeManagedFields on this class that hides the base one with `new`. It will look up each native field through SoFieldContainer_addField on UnmanagedHandle using the native field name. It will wrap the result with CreateFromInstance so the managed object does not allocate its own native field. Then it calls base.InitializeManagedFields so that any fields the base sets up still get initialized.

I am doing this the same way across the sibling engines: the resampler 2d/3d, surface fitting and surface unfolding. That keeps the pattern uniform. The output is different from the inputs. outSurface is not a native field lookup. It is an SoImageVizEngineOutput over SoSFStructuredQuadrilateralMesh and SbStructuredQuadrilateralMesh, built with `this` and the name "outSurface". The string names have to match the native field names exactly. A typo would give a bad pointer from addField, so I'll check each one against the native declarations. Because the method uses UnmanagedHandle.ToPointer(), it needs the `unsafe` modifier.

I'm also moving the namespace declaration above the using directives, to match the other files. I still need to check whether the base calls this method in a way that reaches the hiding `new` version or only the base version. A test should construct the engine, set inPolyline, direction and the two lengths plus nodeCount, and confirm that reading each one back matches. It should also confirm that outSurface yields a mesh after evaluation.